The detectors configuration controller no longer builds against the current framework and business layer. Several types, members and events it depends on have been renamed or reshaped: the camera stream type, the displayable-object descriptor, new-object request arguments, panomorph notifications, parent lookup, and how VMDA sources are reached from a camera. The controller needs to build again and keep its behaviour: same preview stream choice, VMDA tracking, sensor tree handling and overlay refresh on panomorph changes. Until then the detectors configuration screen cannot be shipped with the updated libraries.

The controller is written against the older API. It stores the tracking engine's stream as a nullable `CameraStreamEnum`. When it previews, it uses the archive stream only when the engine's `CameraStream` is `ARCHIVE`, and the display stream in every other case. To find the VMDA source it picks `camera.DisplayVideoChannel` when the engine is on `DISPLAY` and the archive channel otherwise. It then reads that channel's `VmdaSources` and matches `GetCorrectSupplierName()` against the engine name or any detector name. It also reads `ObjectProperties` from the selected displayable object, `ChildCount` on a sensor group and `GetParentOf` for ancestor lookup. New-object requests arrive as a `KeyValueDataEventArgs` keyed by the parent object.

The updated libraries reshape all of this, so the work is mostly mechanical. The stream becomes `VideoStreamType`, with `DisplayStream` and `RecordStream`. The preview rule keeps its shape: `RecordStream` gives the record preview and anything else gives display. Selection handlers pass `Descriptor`. Ancestor lookups become `GetParentOfType` and the emptiness check uses `ChildrenCount`. The new-object handler takes `NewDisplayableObjectRequestedEventArgs` and reads `Type` for logging and `Parent.Guid` for the lookup. `IDetector` and the detector and sensor configurable objects are aliased to `IDetector2` and the `Older` configurable-object types, so the body of the file can stay as it is. The pairs namespace import is replaced by `BaseUtils`.

One change alters behaviour. The camera now holds `VmdaSources` for both streams directly, so I drop the per-channel selection and match names with `UnqualifyName`. This means the lookup no longer filters by the engine's stream. A source from the other stream whose unqualified name matches the engine or one of its detectors could be returned first. The names are probably distinct per engine, but that needs a check. If they are not, I should filter on the source's stream rather than bring back the old channel branch, which no longer matches the API.

The panomorph buffer-resized event is gone, and `PanomorphVertexDataUpdated` is the closest notification for refreshing overlays. It has to be swapped at all three places: the subscription when the preview starts, and both unsubscriptions (on stop, and when the selection leaves any camera). Otherwise a stale handler keeps firing into the primitive controller. The viewport id parameter of `removeVmdaTrackingIfExist` widens from short to int to match the caller. The -1 sentinel check stays as it is.

Two casts need care. The owner activation check now casts to `IActivatedComponent`. This is a hard cast, so an owner that does not implement it would throw instead of hiding the sensor. I should confirm that every owner type does implement it. The primitive controller is now built from the dialog itself, cast to the concrete WinForms `DetectorsConfigurationDialog` instead of its `PrimitiveView`. That ties the controller to the concrete dialog, and any test double for the dialog interface would fail at construction. `DetectorPrimitiveController` becomes partial alongside this, and `IRay` picks up `IAutomaticRulesTrigger`. Those files have to land together with this one.

Tests should pin down five things. First, an engine on `RecordStream` previews the record stream, and any other case previews display. Second, the VMDA lookup returns a source whose unqualified name equals the engine name or a detector name, and returns null when the camera has no sources. Third, removing the last sensor removes its group. Fourth, a new-object request with an unknown parent guid logs and fails. Fifth, a sensor whose owner is not activated is removed from the tree.